In TerritoryUnitMovementEx.Play, the temporary collection of waypoint positions is called `list`. That name says nothing about what it holds, so the method is harder to read. It should be named for its contents, and the method's behaviour must stay exactly the same.

Play walks the waypoints array and skips null entries. It collects each transform's position into a local List<Vector3> named `list`, converts that to an array stored in wayPoints, sets the path type from enableCurveRotation, calls SetPoints, and resets loopsDone. The logic is fine. Only the local's name is weak, because `list` describes the container, not the data. Calling it `positions` matches what it holds and sits better next to the wayPoints field.

The rename is purely local. It touches the declaration, the Add call inside the loop and the ToArray call, and nothing outside the method refers to it. I am not reworking the loop into LINQ or changing how a null waypoints array is handled: a null array still gives an empty wayPoints, and null entries are still skipped. No new test is needed beyond the existing behaviour still compiling and running the same.